Two problems keep turning up in the panel-anchise form. First, if something throws partway through the loop update that sends commands and waits for them, the method returns false. It leaves the progress window on screen and the communication channel open, so later operations fail or the user sees a stuck dialog. Also, the progress bar's cycle length is hard-coded and does not match the bar's own range. Second, typing an empty, non-numeric or out-of-range value into the index column of the FromApp grid crashes the form. Both should fail gracefully and leave the UI consistent.

In commandToLoopAggiorna, the progress window is a local created deep inside the try block, after `_Comm.open()` succeeds. The catch block only resets the cursor and returns false. An exception anywhere after the open, in the cloud open for TipoComm 4, while writing commands, or in the polling loop, therefore leaves the channel open and, once it has been created, the FormProgres visible with nothing to close it. To clean up in the catch I need that state outside the try. I'll declare `formProgres` at method scope, initialised to null, and add a flag `aperto` that is set right after open() returns a non-negative value. In the catch I close the form only if it exists and isn't already disposed, and I call `_Comm.close()` only if the open actually succeeded. That way a failure before the open doesn't try to close a channel that was never opened. A try/finally is the other option, but the success paths probably already close the form and channel themselves, so limiting the cleanup to the exception path avoids closing twice.

In the polling loop, conta3 is reset when it equals 300, but the bar is built with 0 and 200 as its range arguments. Tying the reset to `formProgres.pbbReW.Maximum` keeps the cycle in step with the bar if the range ever changes. Using `>` rather than `==` means any value past the maximum triggers the reset, so the check can't be skipped. How conta3 is used as the bar value inside that block still needs a look, to confirm it never assigns a value above Maximum before the reset happens.

In the grid handler for column 1, `Convert.ToInt32(Value.ToString())` throws on a null cell and on non-numeric text, and nothing checks the range before the index is used to move rows. I'll read the value, use TryParse, and require it to be between 1 and `dgFromApp.RowCount`. If it fails any of these checks, I put the row's own position back as a three-digit string and return without reordering.

Tests should cover: an exception thrown after open leaves the comm closed and the progress form disposed; an exception before open doesn't call close; a null cell, an entry like "abc", 0, and RowCount+1 each restore the row's number without throwing; and a valid index still reorders the rows as before.